The letterbox placement code across the Beryl and BerylAL gate, wicket and panel patterns uses a different, often cryptic, local variable name in almost every class for the same idea: the box object and its X and Y insertion coordinates. The logic is the same everywhere, but the names make it hard to compare, review or fix. They should share one consistent naming. Behaviour must not change.

In this wicket method the mailbox block creates a SkrzynkaNaListy, computes a vertical position into YPosition and a horizontal one into wstawXSkrzynki, then builds pktWstawienia from them. The vertical position depends on H: above 1600 it counts down from the bottom past o1, eight rozstaw gaps, nine szerProfilWyp profiles and the box height; otherwise it is PktWstaw.Y + odsunYGora + DRamy. Other pattern classes do the same computation under names such as wysSkrz, PktWstawSkrzX, Ypotrzebny, xstart, skrzNal, yG3, xGg, wspX and wspY. Nothing is wrong with the arithmetic. The problem is that nobody can line the classes up by eye.

I rename the variables here to ySkrzynki and xSkrzynki. In the sibling classes I also rename the box variable to skrzynka and the top-rail candidate to yProfilGorny. I leave the expressions, the H thresholds (1600 here, 1500 in the louvre-based Beryl classes) and the Math.Max choices untouched. I am not merging the copies into a shared helper. The inputs differ too much per class, and a pure rename carries no behavioural risk. Each rename must stay inside its block and not collide with an existing field such as SkrzynkaPocztowa. Existing tests should pass as they are, and a test that records the box insertion point for heights on either side of each class's threshold should show the same coordinates before and after.